The section comments in the character select tests still carry job labels such as "job 5" and "job 10 (part)". These numbers come from a work list that means nothing to someone reading the tests. Each heading should describe only what its section covers, so the tests read on their own.

In CharacterSelectTests two section headings still point to a job numbering: "job 5: character select to the game scene" and "job 10 (part): the intro tutorial and quitting to the main menu". The same cleanup is happening across the other test files. MenuJobsTests loses its numbered "1." to "4." prefixes and SaveJobsTests its "1." to "8." prefixes. LeadsTests and LeftoverJobsTests are being renamed after what they check. If these two labels stay, this file would be the odd one out, and "job 10 (part)" suggests a split that nobody can follow any more.

I'm keeping the descriptive text of each heading as it is and dropping only the job prefix and the "(part)" note. Renumbering or regrouping the sections would churn the file for no benefit. Only comments change, so no behaviour moves and there is nothing new for a test to pin down. The existing tests should just still build and pass. I should also search the file for any other "job" references left in comments.